The test-drive booking form's "Next" button opens the wrong next step. It should continue to the second customer-details form and carry the model the user chose. Today it goes to an older test-drive screen, so the booking flow breaks partway through.

In NxtTd_Click the fragment builds a Bundle holding values such as this.model and then navigates to a new Testdrive2. The step that should follow is the second customer-details form, CustomerDetailsForm2. Swapping that class into the transaction is the direct fix, and the Bundle keys such as "model" stay as they are. I still need to check that CustomerDetailsForm2 reads those same keys from Arguments, or the model will be lost along the way.

There is a second problem in the creation code. The TDModel spinner is declared as a local variable there, which probably hides a class-level field of the same name. Any handler that reads that field then sees null. I'll assign the field instead of declaring a new local, and make sure the field exists in the class. A test should tap Next and confirm that CustomerDetailsForm2 opens with the selected model in its arguments.